The demo test class still labels its tests with job codes D1 to D11, both in the class summary and in the per-test summaries. Some of those summaries say nothing except the code. The codes point to a numbering that a reader of the tests cannot look up, so they explain nothing and will go stale. The SDK tests carry the same kind of S-codes in their summary and method names. Every demo test should be understandable from its own name and wording. Summaries should name the demo they cover, or be dropped where they only repeated a code.

DemoTests opens with a class summary that calls its contents "the demo jobs D1 to D11". Several tests then have a summary that is only a code: D2 on SettingsDialogShowsTheManagersValuesAndAppliesOnlyNumbers, D3 on MasterMovesEveryBoxUpToTheBoundAndTheOtherSeesThem, and likewise D4, D5, D6, D10 and D11. The rest pair a code with a note. D1 notes MenuControl's field checks and their order, D7 ScoreController's win at 5 and the regame, D8 Lobby's Start with four ready, and D9 GameRoom's /w, /s and /who. The codes lean on a job list that lives outside the tests. Anyone reading or renaming a test has to translate them, and if the list is renumbered or dropped they quietly become wrong.

The SDK test class has the same problem in a harsher form. Its codes sit in the method names themselves, such as S1_ConnectCreatesOrJoinsARoomAndLoadsTheOnlineScene, and in its class summary. That class is being cleaned up the same way, so the demo tests should follow and the two read alike. In the SDK case the descriptive part of each name already carries the meaning, so the prefix can simply go. The demo test names never had codes in them, so only the comments need work here.

There are two ways to handle each summary. Where a summary holds only a code, I delete it. The method names already describe the behaviour fully, and replacing "D4" with a paraphrase of MovementObjectsOfEveryModeFollowTheMaster would just repeat the name. Where a summary carries extra detail, I keep the detail and swap the code for the demo's name. D1 becomes "The menu", D7 "Ping-pong", D8 "The chat lobby" and D9 "The game room". Those notes add something the name lacks, namely which component's rules are also checked, so they are worth keeping. The class summary loses the range and just says "The demo jobs and the demo rules they rest on".

I considered keeping the codes next to the new wording so that a trail back to the job list remains. I decided against it, because a half-kept reference still rots the same way. The demo names are enough to find the matching scene or component.

Nothing about behaviour changes. Test method names, attributes, constants such as ReadyOn and ReadyOff, and the bodies stay the same. xUnit discovery is unaffected because only comments move. One check is whether anything outside this file greps for the D-codes, for example a README, a job list or CI filters. Test filters go by method name, and those names are untouched here. The SDK renames do change method names, so any filter or document naming S1_… would need a look. I also need to scan the rest of this file and its helpers for stray D-codes in assertion messages or comments, since the point is that none remain.

No new test is needed. The existing tests should still build and pass exactly as before, and that run is the check that only comments changed.